The test for an unknown opening number (numapertura "AP-9999") covers only the inventory Consulta endpoint. The product lookup under /api/Inventario/Consulta/Producto should give the same "Numero de Apertura no encontrado. Verifique!!!" error, whether or not a barcode header is sent. This stops it from leaking data or failing in other ways.

Right now the test sets the numapertura header to "AP-9999" and checks that GET /api/Inventario/Consulta returns that message in the errores property. The sibling route /api/Inventario/Consulta/Producto is never tried with a missing opening. Its handler probably checks the barcode before the opening. If so, a missing codigobarra could show a barcode error, and a present one could return product data for an opening that does not exist. I need to check the order of validation in that handler. The opening check should run first.

I am extending the same test rather than writing a new one, because the client already carries the bad numapertura header. First I call Producto with no codigobarra and expect the opening message. Then I add codigobarra "7790001000028" and call again, expecting the same message. This pins down that the opening check wins in both cases, and it keeps the existing Consulta assertion as it is.